On a two-direction motor symbol, SymbolSizeXY and GridSize2 can return stale or zero values. It depends on whether SymbolSize and GridSize1 happened to be read first. For example, a freshly created Mot2FObject with Size 120 should report SymbolSizeXY 37 and GridSize2 62, as the other motor symbols already do. Each layout getter should give the right value for the current Size no matter what order the getters are read in.

Right now SymbolSizeXY in Mot2FObject halves the symbolSize backing field. GridSize2 computes size minus twice the gridSize1 field, minus 10. Those fields are only filled as a side effect of the SymbolSize and GridSize1 getters. The Size setter fires OnPropertyChanged for SymbolSize before SymbolSizeXY and for GridSize1 before GridSize2, and comments say that order matters. That ordering is only a habit of listeners, though. Code that reads SymbolSizeXY or GridSize2 directly, such as a test on a new object, gets whatever the field last held, probably zero. The class summary even admits the getters depend on evaluation order. The sibling ProcessDisplay class has the same pattern, and it gets the same fix there.

I could try to keep the fields fresh by filling them in the Size setter. The simpler and more robust fix is to have the dependent getters call the SymbolSize and GridSize1 properties instead of the fields. Each read then recomputes from Size, and the ordering comments and the summary wording become obsolete. Integer division stays, so odd halves are still dropped. The setter's notification order can stay as it is; it just no longer carries meaning. The tests should pin down that a new Mot2FObject with Size 120 gives SymbolSizeXY 37 and GridSize2 62 with nothing read beforehand, in both test files that check the other motors.